Two tests, one in the media aggregator tests and one in the DoTask tests, each carry the same inline loop that copies the test iTunes library from the bin data folder into the user's music folder. The duplication should go, so both tests share a single copy routine and stay in sync.

Today SyncCopiesTheLibraryToTheMusicShareAndASecondSyncChangesNothing reads the MyMusic special folder itself. It then walks every file under BinDir/data/Music, rebuilds each relative path onto that folder, creates the directory and copies the file with overwrite. ItunesDoneCopiesTheLibraryToTheServer does exactly the same thing. Both tests then use the music path. The sensible home for this is a public static helper on TestBase, which both fixtures already derive from. It returns the music folder so each call site stays one line.

The helper should compute the data path once, not call Path.Combine again for every file. The substring arithmetic depends on the data path having no trailing separator, and that holds as it does today. Behaviour must be identical: copy with overwrite, create the directories, return MyMusic. The existing sync test, which checks that a second sync changes nothing, still pins down that the copied library is complete.